The test that checks closing the splash screen mid-load leaves no analytics data behind depends on a 1 ms timer. It cannot tell when the close happens, and it only checks that the result is "not OK". It should close while the star systems load and expect the abort result.

Right now the test starts a one-millisecond WinForms Timer from the splash's Load event and closes the splash on the first tick. The comment claims this happens during the first loading step, but nothing ties the tick to any loading step. It depends on how the message loop happens to schedule things. The assertion is also weak: it accepts any DialogResult other than OK, so an ordinary cancel would pass as well.

I'd rather hook a real progress signal. I'll find the splash's cbStarSystems checkbox through Reflect.Find and call splash.Close from its CheckStateChanged handler. That puts the close exactly at the star-systems step, with no timer to dispose. Then I can assert DialogResult.Abort, which I expect the splash to return when it is closed mid-load; that still needs confirming. The follow-up checks stay the same: StationCount is 0 and no GaldaVan.qaa file has been written.